The contacts sync code is confusing to read. When a contact fails to sync, the failure report is built from variables named as if they held music or song data. Every place that fetches the contacts handler also casts the engine data through object before casting it to OlympSyncEngineData, which suggests the types are unrelated when they may not be. Please make this code read as contacts code and drop the needless casting. Sync behaviour must stay exactly the same, including the text of failure reports such as "Outlook: Jane".

At the moment, every method that needs the contacts handler gets it the same way. It takes `syncEngineData`, casts it to `object`, then to `OlympSyncEngineData`, reads `PimHandler`, and casts that to `ContactsSyncHandler`. This happens in the add and update style paths, in `ReportSyncItemResult`, in the delete path and in `PerformCleanup`. In `ReportSyncItemResult`, the contact details come back from `handle.ContactInformation.GetContactInformation(pimSyncData)` as a `PSRawContact`, but the variable is called `musicData`. The formatted display string, the prefix followed by `structuredName.sDisplayName`, is called `songMediaInfo`. Those names look carried over from a media sync handler and mislead anyone reading the failure path.

The cast through `object` is the other thing I want gone. A double cast like that is usually there to get past the compiler when the static type of `syncEngineData` has no relation to `OlympSyncEngineData`. Here I expect the field's declared type is a base type or an interface that `OlympSyncEngineData` derives from or implements, so a plain downcast should compile. I still need to confirm that against the field's declaration. If the field is typed as an interface and `OlympSyncEngineData` were a sealed class that does not implement it, the direct cast would be a compile error. In that case the `object` hop would be hiding a real type mismatch, and I would have to rethink this rather than just delete it.

At runtime a reference downcast and a cast through `object` behave the same. A non-Olymp instance throws `InvalidCastException` either way, and null passes through either way. So the comment above the first cast, which says PerformInit must run first and anything else makes the cast throw, stays accurate as written. I am not pulling the handler lookup into a shared helper. The same lookup line repeats in five places, and a helper would be tidier, but the task here is naming and cast noise, and I want each method's control flow to stay visibly the same.

For the renames I'll use `rawContact` for the `PSRawContact` and `contactName` for the formatted string. They describe what the values are without adding anything new. The format string, `CultureInfo.InvariantCulture`, the prefix logic and both branches of `ReportSyncItemRunCompleted` stay as they are. That covers the overload with `outlookResult` when it is not `SyncOutlookResult.Unknown`, followed by resetting it to Unknown, and the overload without it. The comment giving the "Outlook: Jane" example already describes the behaviour and needs no change. Both renames are local to `ReportSyncItemResult`, so nothing outside the method is affected.

Nothing else in the project should need to change, since no public signatures are touched. I'll check that no other file leans on this one's internal naming, for example through reflection or log scraping. That is unlikely for locals.

Tests should pin behaviour, not names. A failed sync with contact information and an Outlook account should still report a failure whose text is the prefix plus the display name. When `outlookResult` is set, that overload should be used and the value should reset to Unknown afterwards. A failure with no contact information should still fall to the other branch. Passing engine data that is not `OlympSyncEngineData` should still throw `InvalidCastException` from these methods, and `PerformCleanup` with a null handler should still do nothing.